The example's detonation-effect log keeps two separate per-effect records: one counts frames and one holds the effect's number in the order effects appeared. When an effect ends, only the frame count is cleared. The number record for every ended effect stays around for the rest of the session, and the two records can drift apart. Each effect should have a single record, dropped when the effect ends. The log output should stay exactly as it is.

Each frame, the loop over StandIn.Live<SundialDetonationEffect>() bumps a count in effects. On the first sighting, when the previous count is 0, it also stores ++effectCount in effectNumbers. It prints Describe on a frame whose prior count is a multiple of 250. Later, effects whose key compares equal to null (probably destroyed engine objects) are reported with their number and lifetime and removed, but only from effects. So effectNumbers gains one stale key per effect shown and never loses it. I could add a matching Remove on effectNumbers, but that keeps two dictionaries that must be updated in step at every site. Folding both into one dictionary whose value is a (Number, Frames) tuple makes a single Remove clear everything about that effect.

On a miss, the code seeds the value as (++effectCount, 0), so the number is taken exactly once, at first sight, as before. The stored value becomes (Number, Frames + 1). The print test and the elapsed time use the pre-increment Frames, which keeps the first line and the 250-frame cadence unchanged. A test should check several things. Effects are numbered 1, 2, 3 in order of appearance. Lines appear at frame 0 and every 250 frames after. The end message carries the right number and Frames * FrameTime. After effects end, the dictionary holds no entries for them.